On workstations whose culture uses a comma as the decimal separator, fractional archive playback rates reach the viewer as "speed=0,5" rather than "speed=0.5". Also, a device reload that fails leaves lookups empty. Fractional rates should work under any culture, and a failed reload should keep the previously loaded devices.

The archive URL is built by appending `&speed={scale}` through string interpolation, which formats `scale` with the current culture. On a ru-RU machine, 0.5 becomes "0,5" and the viewer gets a malformed speed. Whole rates such as 2 format the same in every culture, which probably explains why existing tests never caught it. The fix is to format `scale` with `CultureInfo.InvariantCulture`, which needs the `System.Globalization` import if the file does not already have it. The archive test should switch the current culture to ru-RU, issue "rate 0.5", restore the culture, and check that the URL ends with "&speed=0.5".

In `LoadDevicesAsync`, `_allCameraMap` and `_allRegistratorMap` are cleared before `LoadDevices()` is awaited. If that load throws, the maps stay empty. I will remove the early clears so the existing maps are replaced only after the load finishes. The command lock from `LockProcessRockCommand` still guards the whole block. I still need to check that the code after the await actually replaces the maps rather than merging into them.